Some static classes in the sailing module carry placeholder names that end in an underscore, such as Righting_ and Pen_. These names say little about what the classes do and look unfinished at every call site. They should get clear, descriptive names with no change in behaviour.

The righting logic lives in a static class called Righting_. It holds per-ship server state for helpers heaving a capsized ship. The networking registration hands RpcHeave to its SrvHeave, behind the limHeave flood check, and RpcState to its CliState. The module's tick loop and reset path also call its ClientTick, ServerTick and Reset. The pen class Pen_ has the same naming problem and is called from the ship's FixedUpdate. I rename them to ShipRighting and PenRiders, because those say what each class does and fit the style of neighbours like CrewOars.

This is a pure rename, so every reference has to follow the new names or the build breaks. That covers both RPC registrations here, the tick and reset calls, and the Hold call for the pen. The RPC names, the limHeave check and the Diag labels such as "Seafaring:right" stay as they are, so logs and wire behaviour stay the same. A clean compile plus a quick righting and pen check in a hosted session should be enough to confirm it.